When Sprint Hour ends and the request for the newly announced competition's info fails, the player sees a Timeout dialog. Reopening the competition screen afterwards should still list Sprint Hour with "0 min" left, not a broken or stale view, so one failed request does not spoil the screen.

The competition screen builds its entries from competition info it fetches. The awkward moment is the switch-over: the current competition has run out and a newer one is announced, so another info request goes out. If that request fails, the local state is probably left half-updated. The old entry may have been dropped or have its remaining time left stale, and reopening the screen then shows something wrong. I would rather keep the last known data intact, with the time clamped to zero, and just report the timeout. Retrying quietly or clearing the list on failure would hide the error or leave the screen empty. The exact path through the code still needs a look before I settle on where the guard goes.

For the test, I extend the existing competition test. After the earlier steps I leave with escape and wait 200 so Sprint Hour expires, then open the screen, turn the network off for a single frame and turn it back on. I expect exactly one Timeout dialog and close it. Then I reopen the screen and check that Competition2/labName is "Sprint Hour" and Competition2/labTime is "0 min".